TimeSpanAsMilliseconds leaves out the days of a span, so 1 day 2 hours comes back as 7,200,000 ms instead of 93,600,000. Spans of a day or more should count every day as 24 hours, and the test should expect the full total.

TimeSpanAsMilliseconds now adds ts.Milliseconds, Seconds, Minutes and Hours. TimeSpan.Hours only runs from 0 to 23, so any whole days are lost. The existing test encodes that bug: it expects 7,200,000 for new TimeSpan(1, 2, 0, 0). I'll fold the days into the hours by passing ts.Hours + 24 * ts.Days to HoursAsMilliseconds. That keeps the existing component-sum shape and its int return type. Using TotalMilliseconds would also work, but it returns a double that needs a cast. The comment above the method should then describe days being added.

The return is an int, so a long enough span probably overflows; I'm not changing that here. The test assertion flips to 93,600,000, which is 26 hours, and that pins down the day handling. The neighbouring Excel serial date assertions for 1 and 61 stay as they are alongside the related <= 60 boundary fix.